Two test cases in the filter tests check that a "contains" text with a LIKE special character matches names literally. One covers an underscore and one covers a bracket. They are near-identical copies that differ only in the stored name and the search text. The duplication makes the suite harder to read and extend. The wanted outcome is a single test that covers both characters through data rows, keeps the same checks, and makes adding another special character a one-line addition.

Right now ContainsTextWithAnUnderscoreSelectsTheNamesHoldingIt and ContainsTextWithABracketSelectsTheNamesHoldingIt each do the same things. They open a session, save a Person with Id 5, age 30 and Address 1, and build a CustomDBFilter over specs. They add name.CreateField(CompareStringVariants.Like, text, true) and assert that Select returns only the saved name. The only differences are the literals: "Ив_анов" searched by "_а", and "Ив[а]нов" searched by "в[а]н". Everything else is copied.

I'm folding them into one xUnit Theory with two InlineData rows, each giving the stored name and the search text. The assertion compares against new[] { stored }, so the expected value comes from the same parameter and the two can't drift apart. I'm not building the expected result separately per row. The whole point of both cases is that the stored name comes back as written, so the stored name is the expected result. A Theory already follows right after in this file, so the style fits. The summary comment becomes one sentence about an underscore or a bracket being taken as written.

The behaviour under test stays exactly the same, so production code doesn't change. Each row still saves Person Id 5 on its own. That probably depends on the fixture resetting data between cases, just as the two separate facts already did, and I should confirm that with the existing setup. Later a percent sign or a caret could go in as another row.